Every caller that opens, closes, looks up or checks a GUI frame, or fetches a data system, has to cast the ID enum to int first, as in `(int)GUIFrameID.Friends` or `(int)DataSysID.Friends`. The casts clutter the friends frame and many other screens and handlers. Worse, they throw away the type, so a `DataSysID` could be handed to the frame manager, or any stray integer passed, and it would still compile. The frame and data-system managers should be callable with their own ID enums directly. Behaviour must stay exactly the same.

Right now the friends frame reaches the managers only through integer IDs. `HandleExtendFrmMsg` and `HandleFindUserFrameMsg` call `GUIFrameMgr.Active` and `DeActive` with `(int)GUIFrameID...`. The four player-info handlers fetch `GUIFrameID.PlayerInteraction` through `GetFrame` with the same cast, fill in `userId`, `type` and `userName`, and then activate it. The refresh path gets `DataSysFriends` through `GetDataSys((int)DataSysID.Friends)`. The same pattern shows up in the battle result wrapper, the adventure level info wrapper and the alliance HTTP handlers, where `IsActive` is also called with a cast.

The cause is that the manager entry points take `int`. Every caller therefore has to erase the enum's type at the call site. The compiler can't tell a frame ID from a data-system ID, or either one from an arbitrary number. So passing a `DataSysID` to `GUIFrameMgr.GetFrame` would quietly return the wrong frame, or none, instead of failing to build. I want `Active`, `DeActive`, `GetFrame` and `IsActive` to take `GUIFrameID`, and `GetDataSys` to take `DataSysID`. Then the call sites can pass the enum as-is.

I considered keeping the int signatures and adding small helper wrappers per enum. That would remove the visible casts but keep the untyped path open, so the mixing problem stays. I also considered adding enum overloads next to the int ones. That works, but it leaves two ways to do everything and invites the cast back. Making the enum the parameter type is the cleaner fix. If the managers need an int key internally, say for an array or dictionary, they can cast once inside. That still needs a look when I change them. I should also check that nothing registers frames or data systems with raw integers that have no matching enum member. Code like that would stop compiling and would need its own decision.

Behaviour has to be identical. The enum's underlying value is the same integer the casts produced, so every lookup should resolve to the same frame or data system. The ordering comments have to stay true too. In `HandleFindUserFrameMsg` the friends frame is deactivated with `false` before `FindUser` is activated. The player-interaction frame is filled in before `Active` is called. Both orders stay as they are. The `as` casts on the returned frames and data systems are untouched, and so is the assumption that the friends data system exists. One subtlety: a literal `0` converts implicitly to any enum. If some caller passes `0`, it would still compile against the enum signatures, so a quick search for that is worthwhile.

Because the manager signatures change, every caller across the project has to drop its `(int)` cast in the same change, or the build breaks. The compiler will list them, which is useful. That covers the friends frame, the battle result wrapper, the alliance handlers, the adventure wrapper and any remaining screens. Reflection-based or wrapper-driven calls such as `CallWapperFunction` are string based and unaffected, but I'll confirm no script invokes the managers by integer through some other route.

For tests, I want the same frame to come back from `GetFrame(GUIFrameID.PlayerInteraction)` as before, and `IsActive` to report the same state after `Active` and `DeActive`. The find-user flow should still leave `Friends` inactive and `FindUser` active. `GetDataSys(DataSysID.Friends)` should still yield a `DataSysFriends`. A compile-level check that passing a `DataSysID` to a frame-manager method fails would lock in the reason for the change.